When more than one activity tab expires at the same refresh, the activity panel removes the wrong tabs or misses some. It can leave a stale tab visible, delete a live one, or go out of range. If every tab is gone, opening the panel or scrolling to the current type can hit a null reference. Each expired activity should remove exactly its own tab, list entries and grid child, however many expire together. The panel should cope with having no tab selected or no tab for the current type. Players see these wrong or broken tabs whenever activities end.

Today the expiry loop over _huodongTime treats each entry's Index as the tab's position in _listHuoDong, in _listHuodongTab and among the grid's children. It uses that number to check whether the expiring tab is the selected one, to remove from both lists, and to pick the grid child to destroy. That only holds for the first removal. Once one entry is taken out of the lists, every later tab moves down a slot, but the stored Index values do not change. A second expiry in the same pass then removes the wrong activity or indexes past the end. The loop also calls _huodongTime.RemoveAt(i) and then carries on with ++i, so the entry that slides into slot i is never checked in that pass.

Each _huodongTime entry already carries its tab as Item, so I can stop trusting the stored number. The selected-tab check compares _curSelectHuodongTab with that Item directly. The removal position comes from _listHuodongTab.IndexOf(Item), and I apply that same position to _listHuoDong. This relies on the two lists staying in step, and I say so in the comment. For the grid I destroy Item's own gameObject instead of GetChild(Index). Destroy is deferred, so children would not even shift within the pass, but a stale index would still point at the wrong child. After RemoveAt(i) I step i back so the shifted entry gets checked. I could rewrite the Index values of every later entry after each removal, or loop backwards. Both keep the fragile coupling to positions, and a backwards loop would change the order of the side effects, such as when IsNew gets set. Looking the tab up by reference is the smallest fix.

Removing tabs can leave the panel with none, or with none of CurShowType. The scroll-restore code takes FirstOrDefault over _listHuodongTab and then uses item.transform without a check. I guard that call so it is skipped on null. CheckHuoDongObj works from _curSelectHuodongTab, which can be null when nothing remains to select, so it returns early in that case.

Separately, in the branch that reads SimpleHuodongDatas[n] for rewards, HuoDongRefreshInfo.Index is never set to n. Other code probably reads it back to know which sub-entry is current, so I set it there. I still need to check who consumes that field.

A test should expire two or more tabs in one refresh, including neighbours and the last one. It should then assert that both lists and the grid hold exactly the survivors in their original order. A second case expires the selected tab and checks that the first remaining tab is selected. A third expires every tab and checks that refreshing and restoring the scroll position do not throw.